The entity lifecycle API uses the misspelled name "lounch", both for the start method and for the "lounched" flag. This is confusing to read and search for. It should be spelled "launch" everywhere, with behaviour unchanged, so the codebase reads correctly and stays consistent.

In EntityTree, Placed() calls lounch() before base.Placed(). stop() clears the lounched flag and nulls currentState and currentSituation. The overridden lounch(bool forcibly = false) runs InitPlaces and sets up state. When the tree attaches child entities, it also calls entity.lounch() on each one after making it immovable. The only problem is the name. Because lounch is an override, it probably comes from a virtual on EntityBase, together with the lounched field. So I have to rename the base declaration, the field, and every override and call site in the same step, or the override keyword will fail to compile.

I'm doing a straight rename, not adding a correctly spelled alias beside the old name. Two names for one lifecycle hook would invite subclasses to override the wrong one. The default parameter and its semantics stay the same. Any string-based references, such as SendMessage or Invoke calls or serialized field names on lounched, still need a look, because the compiler won't catch them. For testing, a build plus a check that placing a tree still initializes state and its children is enough.